The sharing edit methods for fire offers and personal accident offers each open their own connection and run a hand-written UPDATE to set SHARED. This duplicated SQL is easy to get wrong. Marking an offer as shared should go through one common path in the data-access layer.

Right now Edit_FireOfferSharing calls Edit_FireOffer and then opens a connection through MobileDbmlDataAccess.Open(). It uses Dapper's Execute with an inline "UPDATE ... SET SHARED=TRUE WHERE ...ID=@...ID" and binds the parameter from the whole offer object. Edit_PAOfferSharing does the same for TBL_OFFER_PAOFFER. The only differences are the table, the key column and the key value, so each offer type probably repeats this pattern. I'm adding a helper on MobileDbmlDataAccess, MarkShared(table, keyColumn, id), and passing the id explicitly instead of relying on Dapper pulling a property off the entity by name. The helper then owns the connection and the SQL, and these files no longer need the Dapper import.

The table and column names go into the SQL text, not as parameters. They should only ever be constants from our own code. The id stays a bound parameter. Any other offer types that carry the same inline UPDATE still need a look. A test should edit a fire offer and a PA offer through their sharing methods. It should check that SHARED is true on exactly that row and unchanged on the others.